When a role that is already loaded is generated again while a group shot (StartTPT) is running, the group shot should end and only that rebuilt role should stay visible. The other roles in the shot should be hidden. Today this outcome is not pinned down by any test, so a regression could go unnoticed and leave several roles on screen.

The existing group-shot test starts StartTPT with "tpt1" and "tpt2". It checks that b is parented under roomer.role_pinker_invisible and that the current role is "tpt1". It never covers what happens when GenerateRole arrives during the shot for a role that is already loaded. In that case the session should leave the group state behind. Only the freshly built role should be visible, and the earlier participants should be hidden, not left hanging in the shot layout.

I am extending this test rather than writing a new one because the setup, with roles a and b already in place, is what the scenario needs. I make a third role "tpt5" and restart the group shot with tpt1 and tpt2. Then I call GenerateRole for tpt5 with ElnoriaFacedrive, isMale true and ElnoriaOfAndroid, and run the engine loop for one second so the build can settle. The assertion requires that c is visible and that neither a nor b is. Whether the production code already behaves this way still needs checking when the test runs.